After the unit families are built, no family records which of its units is the default for each unit system (English, SI, All, User Defined). Code that wants a family's default unit for the active system has nothing stored to look it up by. Each family should hold its default unit per system as a position in that family's unit list, with All and User Defined falling back to the English default.

Right now the family setup runs NewFamily, which receives EnglishDefault and SIDefault names, adds the units, and ends with a loop that fills spare families with a "No Units" placeholder whose only unit is "None". The default names sit in mDefaultNames(i, 0) for English and mDefaultNames(i, 1) for SI, but nothing turns them into positions in each family's list. Resolving a name inside NewFamily could run before all of that family's units have been added, so I'll do it at the end of the setup sub, after every family is finished.

I'll loop i from 0 to MaxUnitFamily and set iUnitDefault for each unitsystemEnum value using UnitIndex on the two default names. All and User Defined copy the English index, since neither has a default of its own. Placeholder families probably store "None" as both defaults, which resolves to their single unit, but I should confirm what mDefaultNames holds for them. I also need to check what UnitIndex returns when a name is not found. A test should assert, for a few real families, that each system's index points at the expected unit, and that the placeholders resolve to "None".